The Group and Series properties on the generic-namespace type in this SDMX v1.0 schema binding wrap every null check in a cast to object. The same cast appears throughout the other generated list properties. It makes the lazy getters and setters harder to read, and it no longer matches how the rest of the schema code is being tidied. I want these accessors to use plain null comparisons while keeping exactly the same behaviour. Reading an empty property should still give an empty live list. Assigning null should still drop the cached wrapper. Later assignments should still replace the list contents.

Today the Group getter checks `(object)GroupField == null`, and on first access it builds an XTypedList<GroupType> bound to the "Group" element in the generic namespace. The setter casts value to object before its null test: a null value clears GroupField, and otherwise it either calls XTypedList<GroupType>.Initialize or goes through the existing-list path. Series does the same for "Series". The cast is there so that `==` compares references and cannot reach a user-defined equality operator.

I think the cast is unneeded in every case here. value is an IList of GroupType or SeriesType, and GroupField and SeriesField are probably XTypedList fields. An interface type cannot declare operator ==, so comparing value with null is already a reference check. For the fields I should confirm that XTypedList does not overload == or !=. If it does, dropping the cast would change what the check means. The other schema files are getting the same treatment: the structure-namespace Name and OtherContact accessors, and the Value list in another generic type. The message-namespace setters are also losing their redundant `IList<…>` casts before XTypedServices.SetList. That suggests the project already treats these comparisons as plain reference checks.

I will leave the rest alone. The getters still create the list lazily, and the setters still follow the same order: clear on null, initialize on first assignment, and replace contents afterwards. The XName strings and LinqToXsdTypeManager.Instance stay the same. I am not restructuring the code, for example by collapsing it into `??=`. That would move further away from the generated pattern the comments describe, and it would make the null-then-reinitialize path harder to compare with the other files.

The cases that matter are these. Reading Group or Series on an element with no such children should give a non-null empty list. Setting the property to null and then reading it should give a fresh list over whatever elements remain. Setting it twice should update the existing wrapper, not build a second one. A test should cover these three points for both properties, so that it would catch a regression if the comparison ever stopped being a reference check.